The strategy combo box in the trade-guide tracker shows no readable strategy names, and selecting an entry does not give back the right value. Its items are key/value pairs. The combo's text and value members should point at the pair's key and value so the list shows names and returns values correctly.

Today KEY_COMBO_BOX_TEXT and KEY_COMBO_BOX_VALUE are set to their own names as strings. Many constants in this class follow that pattern, so it looks harmless. But the trade-guide tracker's strategy combo binds a list of KeyValuePairs and probably hands these constants to DisplayMember and ValueMember. Data binding looks up properties by name. A KeyValuePair has only Key and Value, so a lookup for "KEY_COMBO_BOX_TEXT" finds nothing, and the combo falls back to ToString or an empty value.

I could put the literals "Key" and "Value" straight into the tracker. Keeping the constants and changing their values means every place that uses them picks up the fix, and a short comment explains why these two break the self-named pattern. I still need to check every other use of these constants, because a combo bound to some other item type would now break. A test should bind a small KeyValuePair list and check both the shown text and SelectedValue.